The monster manager has no named way to tell a wave's normal monsters from its special ones. The server sends this as MapNpc.trigger_type, but the client only has bare numbers for it. Wave handling needs readable values that match the server's numbers.

MonsterManager keeps its scene views in m_mapSceneViewActive and m_mapSceneView, and each view carries the server's trigger type in EntityViewProp.m_TriggerType. The class itself has no named values for that field. Code that decides whether a monster shows with its wave or waits for ShowSpecialMonster probably refers to these types by name or compares raw numbers. The same effort is fixing other names that don't resolve, such as Layer.Effect and eControlType.GestrueOnly, so wave code that names the type probably doesn't build yet. I'll nest a TriggerType enum in MonsterManager, since that class owns the waves. Its values are pinned to the server's: TYPE_NORMAL is 0 and TYPE_PER is 1. A bool would not hold any further server values, and loose ints carry no meaning.

I still need to check what type m_TriggerType has and how callers cast to it. Casting a server value other than 0 or 1 does not fail, so code that handles these types should not assume only the two named ones arrive. A test should pin the numbers 0 and 1 to the server's meanings. It should also check that normal monsters appear with their wave, while TYPE_PER monsters appear only through ShowSpecialMonster.